A few spots in the meshing code carry needless clutter that makes them harder to read and review. A throwaway variable is set to a fixed ratio only to be copied once into the vertical zoning settings. A temporary holds a shifted node index just long enough to be printed. The DXF points file path is built twice in one line. Redundant parentheses wrap values being appended to output strings. I want these tidied so each spot reads directly, with output files and meshing results unchanged.

Right now, before building the CaRa settings for the vertical zones, the code assigns ty = 1.0 and then sets csp.rat = ty. It never reads ty in between, so the ratio can go straight into csp.rat. Before I drop the assignment, though, I still need to check whether ty is read later in the same method and relies on being 1.0 there. If it is, the assignment has to stay. In the block that writes node numbers, pup is just trt.gli[i] + co, used once in a ToString call, so I can inline it. The parentheses around opp and ioi when appending to aux and licon[con] do nothing, so they can go.

The DXF path line computes Path.GetDirectoryName(lina) + "\\pts_DXF.txt" into pts_file. It then rebuilds the same string step by step into cad_txt_file. Assigning cad_txt_file = pts_file gives the identical value, so path, which comes from Path.GetDirectoryName(cad_txt_file), stays the same. I prefer reusing pts_file over deleting pts_file, because its later uses in the method probably depend on it.

None of these edits should change output. The 15-per-line wrapping, the zo_c and j counters and the trailing spaces all remain as they are. Nothing outside this file needs to change. A useful regression check is to run a meshing job and a DXF import before and after, then compare the generated text files byte for byte. The zone list written from trt.gli offset by co, the consecutive range from co + 1 up to c2 - 1, and the licon lines should come out identical.